When the search service is unreachable, a project's queue fails to start and retries, but the program does not end up back at a clean state. The queue's running-slot count is not reliably zero afterwards. A result that is already marked as an error can also end up recorded with another status. Failed starts should release every slot and report no success. Error results should stay errors in both the grid and the database.

The existing test stops the server, clicks bGO and waits for the first "Queue can't start" message with tlWorking cleared. That is too early to catch a leak. The queue's init makes one first try plus up to six retries through Start, and each attempt reports through OnEnd. So I will wait for exactly seven such messages. Then I will assert that "noname successful." never appears and that cSearcherQueue.CountQuery is back to 0. That pins the queue changes: each failed init attempt gives back its slot, and Stoping starts out true so a refused queue does not free a slot it never took. The static count leaks into other tests, so the queue tests reset it on dispose.

The second gap is in the form's result path, which still needs a look. When endCommand receives a cQuantumCommand whose curStep is stategen.Error, the message can still say "successful", for example with Code 255. That text probably drives the recorded status. I will add a test that calls endCommand with such a result and then runs tRecordBase_Tick. It will assert that both recorded statuses for "kiwi" are Error and that WorkProject's row for query 3 joins to the Error status.